Every level test helper repeats its own way of reaching a level: start the game, click Play for an age in the menu, wait for the map, fill the level's scene, switch scenes, and step. The copies have drifted. Some skip the menu, and their waits and final steps differ. The road level should reach its scene the same way the other levels do, so the tests follow the real player path consistently.

RoadScene.Load today does everything inline. It calls StartScenes.Start, steps until "MainMenu" within 1f, and clicks PlayButton5. It waits for "Map" within 2f and fills Level_Road with s.Build. It then sets GameController.Instance.level to next, seeds Random with 1, calls SceneLoader.SwitchToScene, waits up to 3f for the scene, and takes one extra Host.Step. Other scenes such as Sculpture, Porters, Shipment and Excavators repeat the same sequence with small differences. Harvester and Sorter bypass the menu by adding an AgeControl directly. I am moving all of them onto one StartScenes.PlayTo(scene, age, build, beforeSwitch, keepPrefs).

For the road, the age stays 5, which matches the hardcoded PlayButton5. Build goes in as the fill, and the level assignment and InitState(1) go into the callback, so they still run after the map loads and before the switch. That ordering matters because the road's dice are seeded at that point. Whether PlayTo waits long enough and still does the trailing step needs checking. A test should confirm that the road loads with the requested level and that the dice rolls are the same as before.